The legacy servers read a request's JSON from a single URL-encoded form field named data, and the expression that builds this body is copied by hand at every call site in the contract classes: the online consume call, the state checks and the entity fetch. I want that body format defined once and reused everywhere, so every legacy request is built the same way and a future change to the format happens in one place.

Right now each caller builds the body inline by prefixing "data=" to WebUtility.UrlEncode of the JSON. In this file that happens in the online consume path through PayData, in GetState, which keeps the form-field body even when IsJson marks the content type as JSON, in GetStateOld, and in the generic entity getter. The same expression sits in GetStateOld of another contract class and in the shared data method that calls GetDataBase. Nothing is broken, but each copy can drift, and the only thing pulling in System.Net in several files is this one expression.

I'll add a single static FormData(string json) next to the GetDataBase wrapper, since that code already documents the format and sits beside GetText's form-urlencoded default. Every call site then passes FormData(...) instead. I'm not moving the encoding into GetStateBase, PayData or GetEntity. Those take a raw string body, and some callers may pass something else, so a small helper is the more cautious option. After the swap, the using System.Net lines in this file and in the other contract file can go. The shared file still needs System.Net for the helper itself. The body must stay byte-for-byte the same. A test should check that FormData returns "data=" followed by exactly what WebUtility.UrlEncode gives, including for JSON with spaces, quotes and non-ASCII text.